A test in the Tests namespace spells out the full System.Collections.Generic.List type inline when it reads the repre's "_destinations" field, which makes the assertion long and harder to read. The test should use the short List name, with its behaviour left the same.

The test drags `other` back to Vector2.zero. It then checks that a bad click or "NotNow" is heard, that the coulisse stays on the panel, and that no DestinationNode in the repre's private "_destinations" list has `other` as its DummyCoulisse. That last assertion passes the fully qualified System.Collections.Generic.List<DestinationNode> as the type argument to Play.Get. The file already imports System.Linq, ColoredCrossroads and UnityEngine but not System.Collections.Generic. That is probably why the long form is there.

I'll add a using for System.Collections.Generic at the top and shorten the type argument to List<DestinationNode>. It is the same type, so what Play.Get returns and how Assert.DoesNotContain evaluates its predicate stay the same. Neither System.Linq nor UnityEngine declares a type named List, so I don't expect the new using to make anything ambiguous. It is still worth checking that nothing else in the file depends on the absence of that namespace. No new test is needed. The existing assertions already cover this path, and they should pass exactly as before.